On the process-category filter page, the user's filter text is pasted straight into the SQL that checks it. Values with quotes or other special characters break the query or change its meaning. Literal values in the filter should reach the database as values, consistently with the matching results page.

Right now the check builds "select * from 工艺路线_工艺分类 where " plus txtFilterClause.Text, opens the connection and runs ExecuteReader inside a try. Its catch is what tells the user the filter is malformed. Because the raw text becomes SQL, anything the user typed is run as-is. The same pattern appears across the sibling filter pages and their result pages, which read Session["EventArg"]. I'd rather route every one through one shared DBUtil.ParameterizeFilter(text, command) than hand-escape quotes page by page. That helper pulls literals out into parameters on the given command and returns the rewritten clause.

I keep the "where " prefix and append the helper's output inside the existing try. That way a filter the helper can't parse falls into the same catch and error path as a bad SQL clause. The result pages that join tables and then add "and" will need the returned clause wrapped in parentheses so an OR in the filter doesn't escape the join condition. The work-center field mapping that wraps columns in Convert(char(20), …) probably needs to become plain column names so the helper can handle it; I should check how that mapping and the helper interact. Tests should pin down three things: a filter whose value contains a quote validates and returns the right rows, a malformed filter still reaches the catch, and the command ends up with the expected parameters.